When the in-farm client calls a service application through its application proxy, the SSO ticket handling is fragile. The caller's ticket is sent only through an ambient operation context set up around the whole operation, and the renewed ticket comes back only from the last reply seen there. An operation that makes several calls on one channel keeps sending the original ticket, and the outcome depends on the calling thread's ambient context. Every request should carry the context's current ticket, and every reply that returns a ticket should update the context, so that sign-on stays valid across calls.

Today the proxy builds a ChannelFactory for IERPConnectServiceApplication, creates the channel before entering the try block, and wraps the caller's operation in an OperationContextScope. Inside that scope it adds the SSO ticket header to OutgoingMessageHeaders once, runs the operation, and then looks up the same header in OperationContext.Current.IncomingMessageHeaders to copy a renewed ticket back into the context. The channel is then closed, the factory is closed, and the factory is aborted in finally.

The weakness is that the header is attached to the scope, not to each message. If the operation delegate makes more than one call, every call carries the ticket as it was when the scope opened, even if an earlier reply has renewed it. Only the headers of whichever reply OperationContext.Current holds at the end are read. The scheme also depends on OperationContext.Current being the scope's context on the thread that runs the operation and disposes the scope, which is an implicit thread-affinity requirement that I would rather not keep.

So I want to hook the channel itself with a client message inspector, registered as an endpoint behavior on factory.Endpoint before the channel is created. BeforeSendRequest adds the header from the context's current SSOTicket to each outgoing request, and AfterReceiveReply writes any returned ticket back to the context. A renewal from one reply then flows straight into the next request. One class can implement both IClientMessageInspector and IEndpointBehavior, with ApplyClientBehavior adding itself to clientRuntime.MessageInspectors and the other behavior methods left empty. A fresh factory is built per invocation, so holding one context per inspector is fine. The OperationContextScope goes away, and channel creation moves inside the try so that a failure there still reaches the existing exception handling and the final Abort.

Edge cases stay as they are now. An empty or null ticket adds no header. A reply without the header leaves the context's ticket alone, because AfterReceiveReply only assigns when FindHeader returns an index of 0 or more. The header name and namespace remain SSOTicketHeaderName and SSOTicketHeaderNamespace. The additions to the using directives for Description and Dispatcher are the only other edit in this file.

A test should pin this down over a real WCF channel against a test-owned service application registered in a throwaway farm. The service records the ECSSSOTicket header it receives and returns a "renewed" ticket. The test then asserts that the caller's ticket arrived and that the context holds "renewed" afterwards. Ideally it also covers the case where no ticket is set, so that no header is sent.